Loading an image from a file through the GDI+ graphics manager keeps that file locked, even after the image is disposed. The file cannot be overwritten or deleted while the program runs. Disposing such an image should release the file. The image must still draw correctly while it is alive.

Right now CreateImage(string filepath) opens the file with File.OpenRead and passes the stream straight into new Bitmap. Nothing keeps a reference to that stream. GdiImage.Dispose disposes the bitmap and any cached Graphics, but the FileStream is never closed, so the OS handle stays open until finalization. I can't close the stream right after construction, because Bitmap needs its source stream for as long as the bitmap lives. Copying into a fresh bitmap would avoid this, but it changes how the image is loaded. Keeping the stream alongside the image is the smallest fix.

So I hold the stream in a local and store it on the GdiImage in a new internal stream field. GdiImage.Dispose then disposes it after the image. A null-conditional call covers images built from an existing System.Drawing.Image, which have no stream. The test should write a small PNG to a temp file and load it. It should draw the image and check a pixel's colour, then dispose the image and open the file with FileShare.None to show the file is free.